In the prop drag code, the ray cast from the camera through the drag image's screen position is held in a local called `vector`. Readers take it for a direction or offset, even though it carries both an origin and a direction and feeds both the prop's position and its sprite scale. Please give that local a clear name that says what it is. Behaviour must stay exactly the same.

Right now the method builds a Ray with mainCamera.ScreenPointToRay(propImage.transform.position) and stores it as `vector`. It is then used in three places. First, to project ballTipAdjusted onto the ray, using its origin and direction, so the prop sits on the line through the drag image at the hit depth. Second and third, as the reference direction for the angles to the rays through propImage.RightPoint() and propImage.TopPoint(), which give spriteScale.x and spriteScale.y. Calling a Ray `vector` is misleading, especially next to a second Ray named `ray` and a separate mouseRay. I'll rename it to imageRay, which says where it points and matches the mouseRay naming.

This is a purely local rename, so every use inside the method has to change together: the projection and both Vector3.Angle calls. Nothing outside the method refers to it. I'm not renaming `ray` or changing the shared ray/angle temporaries, to keep the change small. The only risk is a missed reference, and the compiler would catch that. There is no behaviour to test beyond confirming that the prop's position, rotation and sprite scale are unchanged for the same drag input.